The update code is full of magic values: the TLS 1.3 flag is a raw numeric cast, and status and argument strings such as "BŁĄD" and "--po-aktualizacji" are retyped wherever they are needed. A typo in any copy silently breaks logging or post-update detection, so each value should have one named source.

Right now the TLS setup ORs a raw (SecurityProtocolType)0x3000 into ServicePointManager.SecurityProtocol, and only the comment says it means TLS 1.3. The error path passes the literal "BŁĄD" to PrintService.LogUpdate. In another file, startup compares args[0] against a hard-coded "--po-aktualizacji". If any copy of these strings drifts from the code that writes or reads it, the failure is quiet: a history entry carries the wrong status, or a restart after an update is not recognised. I am replacing the cast with the named SecurityProtocolType.Tls13 member. It stays in its own try/catch after the TLS 1.2 line, so on systems that reject it we still keep TLS 1.2.

For the log status I am using HistoryEntry.StatusError. For the startup argument I am using UpdateManager.UpdatedArg, which should also be what the code that starts the relaunch uses. I still need to check that the target framework actually exposes Tls13. I also need to find every other place that reads or writes "BŁĄD" and switch it to the constant. A test should check that a failed manual check logs HistoryEntry.StatusError, and that a launch with UpdatedArg sets afterUpdate.